The mission-start prompt has no way to actually start the mission. Stepping into a portal shows the prompt, but nothing loads the named mission on top of the world. The player needs to be able to confirm the prompt and have that mission run. A test should show that confirming loads the mission and that the prompt then closes.

Today UIManager can show and hide startMissionPanel, but the start button has nothing to call. In the parking test, after the exit check, the mission is simply loaded directly through the Mission helper, so the prompt-to-mission path is never exercised. I'll add a public method on UIManager that additively loads the scene named by RALVENIXGameConstants.MissionName, which the portal is expected to have set. Closing the prompt is left to the mission's LevelManager rather than done in the button handler, so there is one place that decides the mission has begun. That ownership still needs checking.

For the test, the Mission helper builds the scene factory and then loads the scene itself. I need the factory registered without the helper loading it, so I'll give it an optional `load` flag that defaults to true. Existing callers keep their behaviour. The test then re-enters p1's portal so the prompt shows, registers the mission with `load: false`, calls StartMission, and runs a frame. It asserts that MissionLoaded is true and that the panel is inactive. The existing unload and wait steps stay as they are.